The test suite has tests in the wrong place or with unclear names. The check that a new player's default quests load and come back on a later start sits among the spin tests, not the start tests. One spin test's name and comment do not say what it verifies. Tests should live where their behaviour lives and say plainly what they pin down.

In JobsSpinsTests, the first test loads the host and checks that player_current_quests is 23, 35, 31. It ends the player loop, loads again and checks the same quests. That is start-up behaviour, not spin behaviour. The start tests already run a new game followed by a later start from the save. So the quest check fits there as one more assertion after the reload, and I drop the standalone test from the spin suite. A separate test would only repeat the same load, end, load sequence. The spin test in StartTests overlaps with the spin coverage here, so it goes too, and that file's header comment stops mentioning a spin.

The gigantic-spin test is named as if either symbol alone is forgotten. Its comment talks about a later 777 paying money. What it actually pins down is this: drawing a new spin's specials clears the last spin's gigantic spin and 777 symbols, and each of these is its own flag, not the chest's. I rename the test and rewrite the comment to say that. The body stays as it is.